Updating an order through the web service with a new item list does not actually change the order's items. The stored items stay as they were, and new orders created with items end up with none saved. A non-null list should replace the existing items, with items missing from it removed. An empty list should remove them all, and a null list should leave them untouched.

Today the method clears order.OrderItems, fills it with OrderItem objects built from constraints.OrderItems, and then relies on DataAccessContext.OrderRepository.Save(order) to persist everything. As far as I can tell, OrderItems is read from the repository rather than being a collection the order save writes back, so clearing and adding to it probably changes nothing stored. There is also an ordering problem for new orders: the items need an OrderID, which only exists after the order is saved.

So I build the items into a separate local list, left null when constraints.OrderItems is null, so the "leave untouched" case stays distinct. I save the order first and use the returned order for its ID. When the list is non-null, I delete each existing item whose OrderItemID is not in the new list. Then I set OrderID on each new item and save it through OrderItemRepository. An empty list deletes everything. I still need to check how OrderItemRepository.Save handles an item with a matching OrderItemID versus a fresh one. Tests should cover replacing, partially keeping, emptying, a null list, and items on a newly created order.